The FBC 2017 Section 1609 components-and-cladding class does not fully satisfy the ICC_FBC17 contract, since the interface now expects figure results, appurtenance figures, a figure label, warnings, special notes and overhang pressures. The class should compile and report that Section 1609 has none of these.

ClsFBC17_CC1609 implements ICC_FBC17. Today it only returns Nothing from GetFigure, and it has nothing for the other members the interface requires. Those members are GetFigureResults, AppurtenanceFigures, Figure, GetWarnings, SpecialNotesIEntry and PressureOverhang. Elsewhere in the project, other base classes are being wired explicitly to their interfaces with Implements clauses, so this class needs the same care. Section 1609 has no figures, notes, warnings or overhang pressures of its own, so the honest implementation is an empty one.

I'll return empty objects rather than Nothing wherever a caller is likely to iterate or read the result. That means an empty List(Of String) for the figure results, an empty List(Of IEntry) for the notes, and a new ClsWarning_Collection. Figure returns "" and PressureOverhang returns a default WindPress. AppurtenanceFigures can be a plain read-only auto-property that stays Nothing. Whether callers check it for Nothing probably needs a look. A test should confirm that each member returns an empty result and never throws.